Loading viewer settings does nothing today. Saved values such as the viewer state are never picked up from the settings XML, so the viewer comes back with defaults every time. Settings stored in the file should be read back and applied when the document is parsed.

ParseTags selects the node "ViewerSettingsDoc" and walks its children, comparing each child's Name to strings like "<Viewer-State>". That cannot work for two reasons. XmlNode.Name never contains angle brackets, so no branch can match. Also, the individual setting elements probably sit one level deeper, under a ViewerSettings element, so the loop visits the wrong children. The net effect is that every setting is skipped without any error.

I'll select "ViewerSettingsDoc/ViewerSettings" and wrap the node name in "<" and ">" before comparing. I could instead strip the brackets from every literal in the if chain. Wrapping the name is one local edit, though, and leaves the long chain of comparisons untouched. If the ViewerSettings node is missing, the existing null check still returns early. I should confirm that the writer side really nests settings under ViewerSettings. A test should load a file containing Viewer-State and check that the value gets applied.